Two things are wrong with the stats view model. Loading stats with no filter selected fails, leaving an exception state and no Model. Asking for the details of a workout that isn't the user's returns quietly, with no error shown. Unfiltered stats should load normally, and a rejected workout-details request should surface as an error.

In the stats loading method, the result is built and then `result.Filter = filter.Value` runs every time. When `filter` is null, that throws InvalidOperationException. The outer catch sets HasException and StatusCode -1, and Model is never assigned, so an unfiltered request always fails. I'll guard the assignment with `filter.HasValue` rather than substituting a default. That way Filter keeps whatever the result type defaults to, and I don't invent a filter value the caller never asked for.

In WorkoutStats, a non-OK status reads the body into a local and returns. HasException stays false and nothing records the response. I'll store the body in ErrorResponse and set HasException before returning. WorkoutModel still keeps its previous value, and the summary comment needs updating to match. A test should sign up a subscriber, call WorkoutStats with an id they don't own, such as int.MaxValue, and assert HasException.